Two problems in the animator and the restore path. With frame preview on, selecting a track that has no model node, such as Markers, still tries to preview a node that does not exist. Also, restoring a saved pose or frame record leaves the joint matrices stale, so the puppet can show its old pose. Both should behave correctly.

In the animator's render path, after drawing the model with the selected track's node highlighted, the code goes on to preview the selected node at every snapped time whenever animatorFramePreview is checked. It never asks whether the track has a node. A track like Markers carries a ModelNodeId below zero, so the preview loop would work with an invalid node index. The simplest fix is to return early when track.ModelNodeId is negative, next to the existing checkbox test. That keeps the normal model draw above it intact and skips only the per-time preview. Guarding inside the loop would repeat the check at every time step for no gain.

_SerializeFrom overwrites Position, Velocity, Orientation and the rest. It never marks the pose as changed, so cached joint matrices survive a restore. Setting puppetDirty = true at the top makes the next use rebuild them. This holds for both the frameRecord and full paths. Subclasses that override it probably call the base, but that needs a look. Tests should cover two things: a Markers track with preview on renders without touching node data, and a restore followed by a render uses the restored joints.